When a stocktaking (pandian) line takes material out of a stock batch, the save succeeds even if the batch holds less than the line's amount. The batch's quantity and value can then go negative. The save should instead stop, naming the material, because that batch lacks the stock.

Today the statement built in strSqlu finds the Mat_RemainStore batch by OS_ID alone. It subtracts @Amount from OS_Amount and @TotalPrice from OS_TotalPrice, and sets OS_OutDate. The only guard after ExecuteNonQuery is that exactly one row changed. A missing batch trips that guard, but an existing batch with too little stock still matches, so it is driven negative. The error text already says 当前批次不存在或量已不够本次出库, so the shortfall case was meant to be covered but never was.

I will put the check into the update itself by requiring OS_Amount>=@Amount in the where clause. The existing iResult != 1 check then throws for a short batch with no extra code. A separate select before the update could go stale before the update runs. The condition is inclusive, so taking exactly the remaining amount still works. A short batch matches no rows and raises the existing DataException. The comment beside the check needs to mention the shortfall case too. Tests should cover three cases: exact remaining amount succeeds, one unit more throws with the material's name and code, and a missing OS_ID still throws.